While the Boosters income cooldown runs, the Boost button still looks active and can be tapped for another payout. Separately, after the 12-hour free-diamond timer runs out, the shop's free diamond button stays disabled even though the count has refilled. Both buttons should reflect their real state.

In the per-frame update, while userdata.m_InComeDelay is above zero, only the button text is set to the remaining time. Nothing greys the button out or blocks taps, so a player can claim income again during the cooldown. I will apply the boosters panel's m_ButtonDisColor to the text and the ADS image, and set m_ItemButton.interactable to false. The else branch, which presumably re-enables the button when the delay ends, still needs a look to confirm it restores all of this.

For free diamonds, the refresh branch runs every frame while the timer is zero and only clamps the timer to zero and resets currentfreeCount. The shop button that was disabled after the last claim stays disabled. I don't want to touch the button every frame, so I'll record the frame when freeRefreshTime drops from positive to zero or below. On that frame only, I'll set interactable by the same rule the click handler uses: enabled when currentfreeCount > 0 and a video ad is available.

Tests should check three things. A tap during the cooldown changes no gold, and the button is interactable again once the cooldown ends. After the last second of the free-diamond timer runs down, tapping the shop item pays out again.